Date learning from file names treats any Unicode decimal digit as a digit. A token in Arabic-Indic or full-width digits can be picked as a date token, or can pass the new-name check. It should accept only ASCII 0–9, so learning and applying agree with how dates are parsed.

In DocumentFactRule, the learning step picks candidate indexes whose token passes token.All(char.IsDigit). The applying step rejects a new name when any part fails the same test. char.IsDigit returns true for every Unicode Nd character: Arabic-Indic, Devanagari, full-width and others. So a token like "٠٢" counts as all digits. DateFrom and the later formatting probably parse with invariant, ASCII-only number handling, so such a token either gets learnt as a date position that can never be read back, or slips through the guard and fails later. The fix is to use char.IsAsciiDigit in both places. The comment says learning only picked all-digit tokens, and that promise only holds if both checks use the same test.

Tests should cover two cases. A file name with non-ASCII digits in the date position yields no learnt index, and applying the rule to such a name returns null. Plain ASCII dates like 02-01-2021 behave as before.